When QuanoTro is launched from a working directory other than its own install folder, for example through a shortcut or from another folder, it fails at startup because the window icon and logo cannot be found. The app should start and show its windows correctly from any working directory.

Several forms load their assets by relative path. The splash form, LicenseActivationForm and the company profile form each call new Icon("favicon.ico"). The splash form also loads Image.FromFile("logo.png"). The main form builds its path from Directory.GetCurrentDirectory(). All of these resolve against the process working directory, not the folder the program lives in. The splash form's own comment admits this, and it also notes that a missing file throws in the constructor. I am anchoring every asset path on AppDomain.CurrentDomain.BaseDirectory, which is the program's folder whatever the caller's working directory is. Setting the working directory at startup would also work. But it changes global state behind the back of anything else that relies on it, so I am leaving the working directory alone. The splash comment needs updating to match.

In this file, the existing startup test is changed to switch the current directory to the temp path before invoking the entry point. It then checks that the unlicensed start still opens LicenseActivationForm, does not open MainForm, and ends quietly. I restore the directory in a finally block so a failure doesn't leak into other tests. A matching main-window test constructs MainForm from the temp directory.